On the View Of Views page, the grids don't lay out properly. The view of views' own grid ends up underneath the other controls in its panel, and the panel holding the grids doesn't take up the page. Both the view's grid and the view of views' grid should be visible, have real height, and not overlap anything else in the panel. Otherwise users can't see or work with them.

Right now PnlVoVGrids is docked Top, so it keeps whatever height it has instead of taking the page. Inside it, PropertyGridDescView is docked Top and added first. After that come PropertyGridView (Fill), PropertyGridDescVoV (Top) and PropertyGridVoV (Fill). Having two Fill-docked children in one panel is the root fault. WinForms docks in reverse z-order, so both Fill grids claim the same leftover rectangle, and PropertyGridVoV ends up lying under the rest.

I'll dock the panel Fill and leave only one Fill child. PropertyGridVoV becomes Top with a fixed Height of 100. PropertyGridDescVoV stays Top. PropertyGridDescView moves to Bottom so the view's description sits below its grid. PropertyGridView stays Fill and is added first to the panel, so it is docked last and takes only what remains. The add order matters as much as the Dock values, so I'll reorder the Controls.Add calls rather than only changing the Dock styles.

The test should select NavPageViewOfViews. For both PropertyGridView and PropertyGridVoV, it should assert a positive height and that no other control in PnlVoVGrids has bounds intersecting the grid's. The failure message should name the overlapping controls. I'll put this in the existing test that leaves the page, so the builder-clearing check still runs afterward.